In the write-off summary report, rows for assets flagged as WNP (intangible assets) show the classification name from the KRST classification table. For those rows the name column should instead show the WNP type name, matching the code column that already switches to the WNP type.

Right now the row builder picks the code column conditionally. When parent.tableROB_KASTRA.WskWNP.Tak_Nie_P is true it uses SyRodzWNP.SySlownik, otherwise KRST.KRST. The name column right after it always prints tableAMSKRSTLink14.Nazwa1, so a WNP row pairs a WNP type code with an unrelated KRST description. The fix is to mirror the code column's ternary. On the WNP flag, use tableAMRodzWNPLink21.NaRodzWNP; otherwise keep Nazwa1. I keep the same 60-character format mask.

I still need to check that tableAMRodzWNPLink21 is actually positioned on the current row's WNP type wherever this runs. If it is only loaded in some other path, the name could be stale or empty. A test should pin a WNP row and a non-WNP row side by side. The WNP row needs a name that matches its SySlownik code, and the non-WNP row should keep its KRST Nazwa1 unchanged.